The finance services no longer build against the updated Mellatec libraries. Several imported namespaces are now gone or unused. Some type names such as Customer, Coupon, CustomerOrderItem, Company and BalanceDetails now resolve to more than one type. Customer order properties have changed type. NewPrice no longer assigns directly to the decimal freight field. The project needs to compile cleanly again, and freight totals and order-source checks must behave exactly as they did before. Otherwise payment and audit flows cannot ship.

The payment service code here still imports Mellatec.Api.DataContracts, Mellatec.Api.Services.Contracts, Mellatec.Api.Services and Mellatec.Server.DataObjects. After the library update these either no longer exist in that form or now bring in types that clash with ours. The clearest case is BalanceDetails, which our own PelbeRex.Finance.Core also defines. I plan to drop the stale usings and pin BalanceDetails to PelbeRex.Finance.Core with a using alias. A fully qualified name at every use site is the alternative, but the alias keeps the method bodies untouched. The sibling service files have the same kind of ambiguity, with Coupon, Customer, CustomerOrderItem, Company and some enums, and I plan to alias those the same way.

Two expressions in this file also break. CustomerOrderSourceId used to be nullable and is read with GetValueOrDefault. It is probably non-nullable now, so the call no longer compiles, and I cast the value straight to CustomerOrder2Source. With a non-null value the WAP_CZ_API comparison should behave as it did before. I should still confirm in the entity that the property really is non-nullable.

Item.NewPrice is no longer a plain decimal. It is probably nullable or a double. Assigning it to Cn2CnFreight needs an explicit decimal cast, and the same cast is needed in the other files that set Cn2CnFreight. The risk is a null NewPrice: the cast would throw where the old code would have compiled only with a non-null value anyway. I should check whether the audit flow guarantees NewPrice is set before this point. A test should run the audited-unpaid confirmation path and assert that Cn2CnFreight equals NewPrice, that Cn2CnActualFreight grows by LocalDifference, and that WAP_CZ_API orders still take the phone recharge branch.